When adding remotes fails with an unexpected exception, the serial connection is left stuck. Port reading stays off, the process stays marked as in progress, and binding never restarts, so the LCD panel and other readers stay blocked. After a general failure, the app should return to normal operation.

Before the add-remotes process starts, the code sets `_connectionobj.SerialObject.Read_Port` to false so the LCD panel and similar readers cannot interrupt it. It also sets `ProcessInProgress` to true. The comment next to that says the flag stays set until the success path finishes. On failure, the catch blocks only log, show the close button again and reset the cursor. So when an unexpected exception reaches the general catch, the serial object keeps reading disabled and still counts as busy. `CurrentRemote` probably also keeps the half-added remote's value. Nothing in the catch restarts binding, so the app stays blocked until it is restarted.

I'll make the general catch do the same recovery the success path probably does. It sets `Read_Port` back to true, clears `ProcessInProgress`, empties `CurrentRemote` and calls `StartBinding()`, and it keeps restoring the close button and cursor. I'll change the comment to match. Only the general catch changes; the other catch blocks still need a look to decide whether they should recover the same way. A test should throw from inside the process and then check that `Read_Port` is true, `ProcessInProgress` is false, `CurrentRemote` is empty and binding restarted.